The protocol tests check that a wrap frame round-trips through protobuf and that its Any entries unpack correctly. Nothing checks the full socket path, where a request goes out as a length-prefixed frame and a reply frame read from the socket reaches the handler registered for its message type name. That path is exactly what the game's missions depend on, so a regression in framing or dispatch would slip through. I want an end-to-end test over a real loopback socket that covers both directions.

The existing test packs a LoginRequest and a MoneyUpdate into a wrap, serializes it, parses it back, and checks the type URLs and the unpacked values. That exercises protobuf only. SocketMission is what the game actually uses: a mission registers handlers by type name through addMsgProcessFunc, sends Any-packed requests through send, and is driven by init, update and destroy. None of that is covered. I can't assume the wire format beyond what the test itself asserts, so the test should pin it down: a 4-byte length read with BitConverter.ToInt32, followed by a wrap body.

I'll write a small MoneyMission subclass that registers a "monopoly.MoneyUpdate" handler the same way the game's missions do, storing the unpacked value in a field. It also exposes a public Send, because send is probably protected. On the other side I'll use a TcpListener on loopback port 0, so there is no fixed port to collide with. The test calls init with the listener's port and sends a GameReady, which should connect and write the queued request. After accepting the connection, it reads the length prefix and the body with ReadExactly, parses the wrap, and asserts there is a single entry with the GameReady type URL.

For the other direction, I'll write back a framed wrap holding a MoneyUpdate. Dispatch probably happens from update, so the test polls: it sleeps 10 ms and calls update, up to 500 times or until Got is set, then asserts equality. It needs to clean up too: destroy on the mission, dispose the peer, and stop the server. I'll add the System.Net and System.Net.Sockets usings.